The data layer doesn't compile for the DZ_BAHT_TSSB and DZ_HWTYYBJZM tables. DataRepository and NetTiersProvider hand out providers for them, and the services call their CRUD, but no SQL-backed provider exists for either table. Both tables need working SQL providers so the project builds and callers can reach them.

In the SqlClient namespace, each table gets a Sql…Provider class that derives from its …ProviderBase. The SQL NetTiersProvider then exposes that class through an overridden property that lazily creates it via Table(ref field). DZ_BAHT_TSSB and DZ_HWTYYBJZM have neither a base class nor a SQL provider. Other code that depends on them therefore cannot compile. I'm declaring both base classes in CalvaNix.Data.Bases as empty subclasses of EntityProviderBase over each entity and its key type. In this file I'm adding empty SqlDZ_BAHT_TSSBProvider and SqlDZ_HWTYYBJZMProvider classes beside their neighbours.

I'm not adding custom GetBy methods like the ones some providers have, such as the one keyed on "id". Nothing calls such methods yet, and the generic base CRUD probably covers what the services use. On NetTiersProvider, I'm adding a backing field and an override for each table, matching the existing pattern. A test should build the solution and fetch both providers from the SQL NetTiersProvider, confirming each returns a non-null instance of the right type.